The app compares the selected language against several different enums and member names: `Language.En`, `AppLanguageType.EN`, `Enums.MobileLanguage.English` and `AppLanguage.en`. The checks should all name one language type consistently. That keeps the English-versus-Arabic formatting of dates and names coherent and keeps the project building.

In this view model, the Gregorian date of a quote is parsed with the "dd/MM/yyyy" pattern and the invariant culture. It is then formatted as "dd MMMM yyyy". When the language is English it uses the current culture, and otherwise it uses ar-AE. The English test compares `GlobalSettings.Language` with `Language.En`. Other view models and models do the same test against `Models.AppLanguageType.EN`, `Enums.MobileLanguage.English` or `AppLanguage.en`. These are scattered names for one concept, and the project is standardising on `Models.AppLanguage.English`.

I qualify the name as `Models.AppLanguage.English` rather than relying on a using directive. That matches the sibling edits and avoids a possible clash with another `Language` or `AppLanguage` symbol. Behaviour is otherwise unchanged: English keeps current-culture month names, and everything else falls back to Arabic. The events view model, the prayer view model, the mosque search, and the name and image models already use `AppLanguage.English`, and any remaining references to the old enums need the same rename. It is probably worth checking what type `GlobalSettings.Language` now has. A test should set the language to English and then to Arabic and check that the month text comes out in the matching language.